When the page or its controls load after the account has already signed in, sign-in dependent UI is missed or handled unreliably: the recently called contacts history may not be bound consistently. The history should bind exactly once whenever the page appears with a signed-in account.

Today the page subscribes to ContactList.Instance.Changed and vccb.account.StateChanged in one block. It then hooks the timer, wires theSettingsControl, and possibly navigates to VersionInfoPage. Only after all that, and outside the subscription block, does it check whether vccb.state.AccountState is SignedIn and call theRecentlyCalledContactsControl.BindHistory(). That gap lets a state change land between subscribing and checking, so the handler and the late check can both bind, or the check runs outside whatever guards the subscription block (probably the same synchronization lock the other controls use). I'll move the SignedIn check into the subscription block, right after the StateChanged hookup, so subscribing and catching up on the current state happen together.

The same "already signed in before this control loaded" pattern needs applying elsewhere. The settings control should show the logged-in state from its Loaded path rather than its constructor. The logon status control should set its status text and caller id. Browser and message-box calls from event handlers should be dispatched to the UI thread. The binding now only runs under the block's own condition, which I should confirm is intended. A test should load the page after sign-in and check that the history binds once, and that loading before sign-in still binds via the event.